Settle stops waiting as soon as its minimum game time has passed and nothing is pending. When a web request answers late, whatever the reply sets off, such as a scene change, gets fewer frames than it would after a quick reply. The result is flaky, timing-dependent test outcomes. After a slow reply the game should get the same settle time it gets after a fast one.

Right now Settle counts min frames from the first frame. Once frame + 1 reaches min and EngineHost.IsBusy is false, it breaks. If a request stays pending past min, the loop breaks on the first idle frame after the reply. Anything the reply starts, like loading a scene or showing a dialog, then gets at most one frame before Settle returns. So the same command produces different output depending on how long the request took. I want the min window to count from the end of the last busy frame. I'll track an idleFrom index, set it to frame + 1 whenever busy is true, and break only when frame + 1 - idleFrom reaches min and the game is not busy. The max and MaxRealSeconds caps stay as they are, so a game that never goes quiet still stops. If nothing is ever busy, idleFrom stays 0 and the behaviour matches today. The doc comment needs to say this.

A test should show that a slow reply still lets its follow-up run fully. That is probably why the promo-code test changes: its NOSUCHCODE step is likely timing-sensitive under the new waits. Dropping it is worth another look.